The graph evaluation test checks a connection whose types match and one that fails, but never one where an int output feeds a float input. I want that case covered: the connection should report it converted, and the float input should receive the number unchanged.

The existing evaluation test wires a random source into SizeNode.Width and expects ConnectionStatus.Success. It also wires SizeNode.Value into another SizeNode's Width and expects ConnectionStatus.Error, with that input keeping its default 0. Nothing in it exercises ConnectionStatus.Convert, so a regression in int-to-float conversion could slip by. I'll use the new RandomInt32Node as the int source and connect its Value to size.Height, which is a float.

A random source is only usable in a test if its result is fixed. RandomInt32Node draws from the smaller to the larger of Minimum and Maximum, both included. Setting both to 4 makes the draw always 4, with no seeding involved, and the order of the bounds does not matter. The test should pin two things: converting.Status is Convert, and the evaluated SizeNode resource's Height equals 4f. That proves the value crosses the connection, not just that the status is set. The matching and failing assertions stay as they are.